The OnPaint method of the skinned progress bar is hard to read and review. It draws a three-segment bar for uploaded, pending and in-progress shares, plus a legend underneath. Its locals are named num through num6, s, s2, s3 and sizeF through sizeF3, so you cannot tell which width, label or measurement belongs to which segment. That makes layout bugs easy to introduce and hard to spot. The locals should have names that say what they hold. What the control draws, and where, must not change.

Today OnPaint sums UploadTax, UploadingTax and NoUploadTax into num4. For each positive share it computes a pixel width as Width times the share divided by that total, storing the results in num, num2 and num3. It fills the top half of the control with three rectangles in the order uploaded, then not-uploaded, then uploading. After that it lays out a legend in the bottom half. Each entry is a 5 px square plus a label: "已上传:", "未上传:" and "正在上传:", each followed by the share and a percent sign when that share's width is positive. The legend is centred using num5, an estimate based only on the first label's measured width, and its starting x is num6.

Nothing is broken in the output. The trouble is that the names carry no meaning, and the mapping is not even in order: num2 is the uploading width but num3 is the not-uploaded width, and the not-uploaded segment is drawn second. The comments already in the method try to make up for this. Anyone changing the offsets has to trace every variable back to where it was assigned.

I will rename by role. The widths become uploadWidth, uploadingWidth and noUploadWidth, and the divisor becomes total. The label suffixes and their measurements become uploadText and uploadSize, noUploadText and noUploadSize, and uploadingText and uploadingSize. The legend estimate becomes legendWidth and its origin legendX. I considered a larger restructuring, such as pulling the repeated "measure, fill, draw" pattern into a helper per segment, since the code clearly repeats itself three times. I am holding off, though, because the x offsets are not uniform: they are 30 and 40 for the second entry and 60 and 70 for the third, built from earlier measured widths. A helper would need those rules made explicit, and that belongs in a separate behaviour-preserving change with its own review. This pass is names only, and the existing comments stay, since they still describe the layout correctly.

One small cleanup comes along. The first label's x is currently passed as (Single)(num6 + 10). With legendX an int, legendX + 10 converts implicitly to float. The y argument is already a float, so the same DrawString overload is chosen and the value is identical. Beyond that, every expression keeps its exact arithmetic, including the integer division in the width calculation and in Height / 2, so rounding does not shift. Each size local is still measured inside its conditional block and then measured again unconditionally with the full label. That structure stays as it is, because the second measurement is the one the legend layout depends on.

The guards also stay as they are. Each width is computed only when its share is positive, so the all-zero case still skips every division and draws only the legend with bare labels. Partial cases, where one or two shares are zero, still leave those segments undrawn and their labels without a percentage. The segment order and the cumulative x offsets, uploadWidth and then uploadWidth + noUploadWidth, are unchanged, and no other file refers to these locals.

A test should pin down the rendered output rather than the names. Rendering the control to a bitmap at a fixed size and font, with shares such as 50, 30 and 20, then an all-zero case and a case with one zero share, should produce identical pixels before and after the change. At minimum, a test should check the fill boundaries at the computed widths and confirm that the legend squares sit at the same coordinates.